When the game runs slowly during a race, nothing tells the player. They should get one "Game running slow" notification after sustained slow frames while driving, not after a brief hiccup. Clicking it should take them to the menu with Settings open, so they can lower quality.

The test needs a menu scene it can build on demand, so I'm widening MenuTests.MenuScene from private to internal and registering it with Engine.Scene before starting a race through DailyTests.StartRace. The behaviour I want to pin down has a threshold. After 40 frames of 0.1 seconds each, no UINotification should exist. After 41 more, exactly one should exist. I'm using Assert.Single on FindObjectsOfType for that, which catches a warning repeated every frame past the limit. Its title should read "Game running slow". The counter logic lives elsewhere and still needs a look, but the test keeps the wording loose: more than forty slow frames, counted only while driving.

Clicking the notification should load the "Menu" scene. After one frame, the "Settings" object's CanvasGroup alpha should be 1, meaning the settings panel is already open rather than just the menu. That fits UIMenu's _settings reference in the menu scene description. I'm not picking an exact frame-time cutoff in the test. The 0.1 second frames are simply well past any reasonable limit.